The drone cannot be launched or landed from the HUD: there is no button for it, so its spheres cannot be inflated or deflated by a click. Players need a HUD button that toggles the drone. Its label should say what the next click does.

Today the HUD's bottom-left corner holds only the alert mode button. The scene builds it inline as a GameObject with Image and Button, places it from 12 to 72, and takes alert.label from its text. The drone has a Toggle and a button label of its own to set, but nothing on the canvas calls them. I'll turn the inline construction into a small HudButton helper that takes a name, a y and a click handler and returns the Text. That lets Btn_Alert at 12 and Btn_Drone at 84, just above it, share one layout. Copying the block a second time would invite drift.

The mission test should pin the behaviour down through the screen, not the internals. With the wheels flat at home, a click at the drone button's position plus a short wait should bring Inflation to 1 and make the label read "Дрон: посадка". A second click should bring Inflation back to 0 and the label to "Дрон: запуск". The click coordinates depend on the screen scaling, so I probably need to check 162 114 against the placed rect.